Three things go wrong around a match. After a goal celebration the player stays wherever the run ended instead of returning to where it started. The end-screen salary counter can overshoot the salary actually paid: with 101 coins and a 15% bonus it ends one above. After a substitution the match still treats a play as active. All three should be fixed and covered by tests.

In JugadorMover, StartCelebrationTime sets the "correrEntreno" animator flag and starts a run, and StopCoroutinesDeEsteScript only stops the coroutines. So the player keeps whatever position the run reached. I'll save the position when the celebration starts and put it back when the coroutines stop. A reset to some fixed spot would be wrong, because players start from different places. In the PartidoTests goal flow I'll read the position after Siguiente and before LlamarGoal, and assert it is the same once the celebration is over. In MatchSimulation's substitution branch, only the local suplente is set before SimulateMatch starts again, and jugadaActiva stays true. Clearing it there matches the bench path. ReglasTests should assert it is false after the SUBSTITUTED action.

EmpiezaCuenta counts while intSueldo is less than GainedCoins × (1 + XSueldo), a float. With 101 coins and 0.15 that product is about 116.15, so the loop stops at 117. ResetPartido probably pays the rounded amount, so the counter and the payout disagree. I'll compare against Mathf.RoundToInt of the same product and update the doc comment. The old test value of +180 is a whole number, so it never showed the problem. I'll change that test to open with GainedCoins 101 and XSueldo 0.15 and expect "SUELDO: +116". That value pins down rounding rather than ceiling.